The window test harness can only report a tool tip's text. New tests need more than that. One must check whether the tool tip on a row's value image shows a warning icon or an error icon after failed requests. Another must click the single-request button cell inside the grid, which no current helper can do. Without these, receive-error warnings, auto-read deactivation and single requests go untested.

Today ToolTipAt fires OnMouseLeave and OnMouseMove on the control, pumps until the controller named mToolTipController has a ShownInfo, and then returns only its Text. The icon type is lost along the way. The new error tests need it to tell a receive-error warning apart from the error shown when auto read is deactivated at the limit. I'll move the body into ToolTipInfoAt, which returns the whole ToolTipControlInfo. ToolTipAt will stay as a thin wrapper that takes its Text, so current callers keep the same signature and behaviour, including a null result when no tool tip appears in time. I'm choosing this over a second method that only returns the icon type, because then the hover and pump sequence would run twice.

For clicks, the existing helper describes what a mouse click does to a whole control, like toggling a check box. A grid button cell needs a press and release at an exact point instead. So ClickAt will call OnMouseDown and then OnMouseUp, both with the left button at that point, and pump afterwards so the grid handles the click. Tests should check that a click before a measurement starts sends no request, and that a click during one sends exactly one. CellCenter in the grid tests must become internal so these tests can use it.